The trade order and ship statuses are being renamed to a new scheme, and order collection still checks for the old "returned" state. Collecting should accept exactly the two finished outcomes, arrived and failed, so players can clear failed orders and still get nothing back for them.

Right now the collect path looks the order up and rejects it as not found if it is missing or belongs to another player. It then accepts it only when its status is Arrived or Returned. Only Arrived pays out, as a clone of ArrivingItems. The order is removed either way. Elsewhere the status model is changing. TradeOrder now starts in Loading, and IsActive covers InTransit, Loading and ReadyToSend. Ship statuses move to Available and Damaged. In the new scheme the finished, no-payout outcome is Failed, not Returned. I want the check to name Failed and keep paying out only for Arrived. I also need to update the summary and the inline comment so they speak of failed orders.

I could keep Returned around as an alias, but two names for one state would confuse later readers, so I replace it. Orders are persisted with ProtoMember attributes. I still need to check how the enum's numeric values line up, because stored orders in the old terminal state should load as Failed. A test should cover four cases. A failed order returns null with an empty payout and is removed. An arrived order returns its arriving stacks, bumped or stranded lots included. An active order gives the not-done key. Another player's order gives not-found.